At startup the sound player starts its initial sound before the saved music and effect on/off options are read, so a player who turned music off can still hear it. There is a second problem: stopping loop sounds quits partway when it meets an empty entry, which leaves later loops playing. Both should respect the saved settings and stop every loop.

In the initialization method, TemporarySoundPlay runs right after InitializeSoundClip. It runs before enabledMusicSound and enabledEffectSound are set from LocalSaveData.GameOption.MusicOff and SoundOff. At that point the flags still hold their prior values, so the first sound ignores what the player saved. Moving the call to the end, after both flags are assigned, fixes the order. I would rather do that than have TemporarySoundPlay read the save data itself, because the comment says these flags are the single place the saved options are read.

In the loop that stops loop sounds, a null Sound currently causes a break. Every entry after the null is never stopped or released back to audioComponentManager. Skipping with continue handles the null and still stops the rest. A test should check that music does not start when MusicOff is saved, and that a null entry in the middle of the collection no longer leaves later loops running.